When an assembly named in the app settings cannot be loaded directly, the fallback joins the executing assembly's directory and the configured name with a hard-coded backslash. On non-Windows hosts that path is wrong and the plugin fails to load. The fallback should build a path that works on every platform.

Today the code first tries Assembly.LoadFrom with the raw value of AppSettings[sFuncName]. If that throws, it takes the directory of the executing assembly through the project's own File.GetDirectoryName helper. It then appends "\\" and the configured name, and tries LoadFrom again. On Linux or macOS the backslash is an ordinary filename character, not a separator. The result is one odd filename in the parent folder, so the second LoadFrom fails too.

The smallest fix is to join with System.IO.Path.DirectorySeparatorChar instead of the literal backslash. Path.Combine would be neater, but it returns the second argument alone when that argument is rooted. That would change behaviour for absolute settings, so I keep plain concatenation. This still depends on sDir having no trailing separator, which I assume the helper returns but should check. Other hard-coded backslashes across the project probably need the same treatment. A test should place a plugin next to the executing assembly, give a relative name that misses the first load, and assert that the fallback finds it on a non-Windows runtime.